The TestCaseData constructor makes callers pass every dump map: PLL, clock, GDHS, PMU, benchmark scores and per-run power rails. This holds even when a test case folder has only some of that data, such as a run with just UDAS power rails. So callers and tests have to spell out long runs of nulls. Callers should be able to give a test case id plus only the data they actually have.

Today TestCaseData takes the test case id and six more arguments, all required: pllDumpItems, clockDumpItems, gdhsDumpItems, the pmuDumpItems string, benchmarkScores and runToPowerRailItemsMap. The constructor stores each map by reference. Any test case that lacks, say, scores or GDHS data still needs a placeholder argument. That adds noise at every call site, and a misplaced null among the dictionary parameters is easy to miss. The lightest fix is to give all six data parameters a default of null. Then callers can pass only what they have, using named arguments where needed. I'd rather do that than add overloads or a builder. It keeps one constructor, so every existing positional call still compiles unchanged. The using directives in this file also need the Qualcomm.CPT namespaces, to match the rest of the project.

Making null the normal case raises the real risk: code that reads these maps must tolerate missing ones. The scores template path already indexes testCaseDatas["Results"] without a check. I'm guarding that so it returns success when no "Results" entry exists. Other readers of PllDumpItems, ClockDumpItems and the rest probably need a null check too, and still need a look. Tests should cover a suite with only power-rail data and no template, and check it still writes dumps.xlsx with the right sheets. They should also check that a template with a Score sheet but no Results folder finishes cleanly.